The hierarchy level given to DA item leaves is upside down. A leaf with no single-child parents, such as a top-level item like Status, gets level 1 instead of staying at Plant. Each single-child parent above a leaf pushes it up a level when it should push it down. So a long chain like d.e.f.g.h.d lands near Plant, and the flat items sit at the bottom. Clients that group items by hierarchy see the wrong structure. The wanted outcome: a leaf keeps Plant when no parent has a single child, and each such parent lowers it by one level, down to Device.

In the hierarchy assignment, the loop walks up from a leaf and decrements currentHierarchy once for each single-child parent, starting from originalHierarchy. The bug is in what comes next. levelsMoved is computed as (int)currentHierarchy - 1, and the leaf gets originalHierarchy - levelsMoved. That value is not the number of steps taken. It is the distance left between currentHierarchy and 1. So a leaf with no steps ends at 1, and a leaf with two steps ends at 3. The existing comment even states this inverted behaviour, and the tests pin it: Status:1, x.y.z:3, d.e.f.g.h.d:4.

The fix is to make levelsMoved mean what its name says: originalHierarchy - currentHierarchy. The result then becomes Plant minus the steps taken. With no single-child parent the leaf keeps Plant; with two such parents it gets 2. That subtraction simply equals currentHierarchy, so I could assign that directly. I prefer to keep the named step count so the rewritten comment reads cleanly.

I need to confirm the loop's lower bound keeps a deep chain like d.e.f.g.h.d from going below 1. Its new expected value is 1, one less than x.y.z's 2, so it sits at the bottom level. Sibling handling also has to hold. b.c.c1 is added first, when c has one child, and gets 2. Adding b.c.c2 then makes c a two-child parent, and c1 rises to 4 alongside c2. The tests should pin exactly these values. Plain leaves like Status, Pressure, Temperature and the a.* items should be at 4, Robot.State at 2, x.y.z at 2 and d.e.f.g.h.d at 1. The test name changes from "raises … up to Plant" to "lowers … down to Device", and its sibling comment changes from "gets 3 … lowers it to 1" to "gets 2 … raises it to 4". Separately, I stop Start from stacking duplicate ValueChanged and Elapsed handlers when called again.